The visitor classes for SQL fragments use opaque parameter and local names such as i, q, a, b, c, db and loc_local. These hide what each value means. Rename them to descriptive names so the visitors are easier to read and maintain. Behaviour must not change.

In the base visitor, WrapWithQuotes takes a string i and a QuoteType q. When q is SquareBracket it wraps i in brackets, when it is DoubleQuote it wraps i in double quotes, and otherwise it returns i unchanged. The logic is fine, but the names give nothing away. The subclasses have the same problem: DerivedTableVisitor's constructor takes a, b, c, and VariableCollector, CachedNameVisitor and SelectStarRewriter each name the two base-constructor arguments differently (start/end, startOffset/length). I'll rename them to name and quoteType here. I'll use derivedTable, line, column and node in the visitors, and table and variable for the locals. The derived constructors pass line and column to base, so the base constructor's own parameters probably deserve the same names. I still need to check that.

This is a pure rename with no change to control flow, comparisons or strings. The quoting branches keep their order and their output. One thing needs care: the one-argument WrapWithQuotes(x) overload that DerivedTableVisitor calls must still resolve the same way. Existing tests should pass unchanged. If there is no test yet, one should pin down the bracket, double-quote and unquoted outputs of WrapWithQuotes.